The attached event-to-command behavior only covers Loaded, SelectionChanged, DropDownOpened and Expanded. Views that need to react to mouse presses, releases or double-clicks (for example a chart, or a list where a double-click should open something) have no way to bind those gestures to a view model command from XAML, so they need code-behind or cannot do it at all. I want XAML to be able to bind view model commands such as MouseDownCommand and MouseDoubleClickCommand to mouse down, mouse up and double-click. A chart's pan and zoom presses must still reach the command.

The static EventCommand class works by registering attached ICommand properties. Each one has a change callback that hooks the matching control event, and a handler that reads the command back off the sender and runs it with the sender as the parameter, through Run or, for Expanded, RunOwn. Loaded, SelectionChanged, DropDownOpened and Expanded are wired that way. Nothing exists for mouse input, so any view model command meant for a press, release or double-click cannot be bound through this behavior.

I will add three more attached properties in the same style: MouseDown, MouseUp and MouseDoubleClick, each with a Get and Set accessor so XAML can set them as EventCommand.MouseDown and so on. Each change callback attaches a handler, and the handler calls Run with the command it reads from the sender. I will reuse Run rather than RunOwn. These handlers sit on the element that carries the property, and a press anywhere inside it should count. RunOwn presumably filters out events that come from nested elements, the way the Expanded handler needs when expanders are nested.

The main catch is the chart. When it pans or zooms, it marks its mouse presses as handled. A plain event subscription would never see those presses, so the command would silently miss exactly the interactions I care about. For MouseDown and MouseUp I will therefore use AddHandler with handledEventsToo set to true on the UIElement routed events, rather than the CLR event. I'll write that reason in a doc comment, because otherwise the third argument looks arbitrary. MouseDoubleClick is different. It is defined on Control, not UIElement, and a plain subscription is enough there, so that callback only acts when the target is a Control. On any other element, setting the property does nothing.

Every callback removes its handler before adding it again. Without that, each change of the bound command (a DataContext swap, a rebinding) would stack one more handler, and the command would run several times per click. Removing a handler that was never added is harmless, so the first assignment is fine too. Once the property goes back to null the handler stays attached, and Run then gets a null command. I still need to check that Run tolerates null, as it presumably already must for the existing properties. I'm also not filtering by mouse button or click count. A double-click also raises two MouseDown events, so a view that binds both will see the press command run on each press. Probably that is acceptable, and callers can inspect the sender if they need more. The class summary should list the new events and the example command names so the list of supported bindings stays accurate.

No other code has to change for this to work. Views opt in by setting the new attached properties, and the view models supply the commands.

A test should pin down several behaviors. Raising MouseDown or MouseUp on an element with a bound command runs it once with the element as the parameter, and it still runs when a child has already marked the event handled. Setting the property twice and then clicking runs the command once, not twice. MouseDoubleClick on a Control runs its command, and setting it on a bare UIElement neither throws nor runs anything.